When a Twitch chat command word is removed, the button number it used stays named in bindings. This happens in slot mapping rows, per-device pad settings, macro triggers, and the gyro-aim and audio-mirror engage buttons. A later word that reuses that number then fires old bindings. While the engine runs, removing a word should clear its button from every binding on the chat device. Bindings on other devices should be left alone.

Right now InputService only wires things up when the engine starts. It creates the engine, adds the keyboard row, starts PeripheralLightFeed and marks IsEngineRunning. Nothing listens for ChatCommandRegistry giving a button back, so stored and live references to "Button N" on the chat device outlive the word. The cleanup walks the stored mapping sets, user pad settings, macros and the pads' engage fields. That is too much for this service, so I'll keep it in a separate cleanup helper, and InputService will just subscribe to ButtonFreed in Start, passing the button and _viewModel.Pads.

The handler is subscribed in Start and removed in Stop, next to the other engine unsubscriptions. That way a word removed while stopped frees nothing, and repeated Start/Stop cycles don't stack handlers. A test should pin down several things. Only chat-device sources lose the freed descriptor. The same descriptor on another device stays. Macro raw-button lists stay aligned with their specs. Pad setting checksums are updated. After Stop, removing a word leaves the rows untouched.